When a user types a number into one of the option dialog's numeric boxes (gathering time, end count, max file count) and clicks OK without leaving the box first, the typed value is lost under Mono. The old value is saved instead. Settings should reflect exactly what the user typed, clamped to the box's allowed range, so a run does not proceed with stale configuration.

The OK handler copies the option controls into BG201.GDAQ. For GatheringTime, EndCount and MaxFileCount it casts nud_*.Value to int. On Mono, NumericUpDown keeps the typed characters in its text until focus leaves, and only then commits them to Value. Clicking the OK button may not force that commit before the handler reads Value, so it reads the previous number. I could rely on validating or moving focus before reading, but that depends on the toolkit's event ordering, which is exactly what misbehaves here.

Instead I'll add a small helper that parses the control's Text with decimal.TryParse. If the parse succeeds, the helper writes the result back to Value, clamped between Minimum and Maximum, so an out-of-range entry doesn't throw. Then it returns (int)Value. If the text doesn't parse, Value stays as it was. The test should mimic a real user: set the inner TextBox's Text to "1" on nud_EndCount rather than assigning Value, press OK, and assert that BG201.GDAQ.EndCount equals 1.